The in-game HUD crashes when it builds the scoreboard summary text before any inning has been logged. In that case there is no last inning log, so reading the batting team name throws. The summary should still render, with no batting team name. Separately, resigning a tourney or league game runs the resign flow twice, because the non-league save path also runs after the league save has begun. The resign should complete once.

In both summary builders, the branch for innings with no runs reads `AppManager.Instance.ActiveGame.LastInningLog.BattingTeamName` directly. Early in a game, or right after one loads, `LastInningLog` can probably be null, and that dereference throws. The fix I want is the smallest one at each site: use the batting team name when the log exists and `string.Empty` when it doesn't. `string.Format` then runs with an empty argument instead of crashing. I'll leave the other scoreboard fields alone. I'm also not adding a wider guard around the whole block, because the scores and inning half come from `Scoreboard`, not from the log. The same pattern appears in both the visitor-leading and home-leading paths, so both need the same guard.

In the resign handler, the league/tourney branch saves `resignCallback` into `_resignCallbackForTourneyOrLeague` and calls `SaveLeagueInfoForLeagueDataForLocalUser`. The comment there says SaveActiveGame should happen only after the league data has saved. Right now execution falls through to whatever follows the if/else, which is probably the direct save and callback path. That runs the resign work again, too early. Returning right after starting the league save leaves the deferred callback as the only path. I still need to check that the league-save completion handler actually invokes and clears `_resignCallbackForTourneyOrLeague`. Otherwise this branch never finishes.

Tests should cover three things. The HUD summary should build without throwing when `LastInningLog` is null. Resigning in a league game should fire the callback exactly once, after the league save. Non-league resigns should behave as they do now.